TimeStamper rewrites source files to stamp them, and it corrupts files that are not UTF-8. A file saved in a legacy single-byte encoding comes back with its accented or special characters replaced by garbage. A file that starts with a byte order mark, such as UTF-16, comes back in a different encoding from the one it was saved in. Every file should keep its original bytes and encoding, with only the stamped lines changed.

Right now all three processing loops open each file with a plain StreamReader, which guesses UTF-8 when there is no byte order mark. They write the temp file with a plain StreamWriter, which always writes UTF-8. Bytes that are not valid UTF-8 get decoded to the replacement character and are lost. A UTF-16 file with a BOM is read correctly but written back as UTF-8. The fix belongs in the reader and writer setup, not in the line handling. I'll keep BOM detection on but make Latin1 the fallback. Latin-1 maps each byte to one char and back, so a file with no BOM passes through byte for byte, and lines I don't touch are left unchanged. UTF-8 files without a BOM also pass through, because their multibyte sequences are carried as Latin-1 chars and written back the same. Detection only happens on the first read, so I call Peek before reading CurrentEncoding and passing it to the writer. That way a BOM file is written in the same encoding. The same edit is needed in all three loops.

There are two edge cases. An empty file leaves the default encoding, Latin1. A UTF-8 BOM file will probably get its BOM written back, since the detected encoding emits a preamble. Tests should round-trip a Latin-1 file with high bytes, a UTF-16 file with a BOM and a BOM-less UTF-8 file. Each untouched line should come back byte-identical.